The main-menu test reads player animation lines from the whole `game.Output`. Anything the game printed before `Host.Start()` gets counted too, so `clips[1]` and `clips[2]` can point at the wrong lines. The test should check only the animation output from the menu run it starts.

Right now the test splits the entire `game.Output` on newlines and keeps the lines that start with "Animation Players[1]". It then asserts there are at least four and checks which `playeranim` index appears at `clips[1]` and `clips[2]`. Those assertions depend on position. If anything printed before `Host.Start()` also begins with that prefix, every index shifts and the test checks the wrong clips. `Host.Start` is also gaining an extra `Engine.Frame()` before the menu shows, so the output at startup is changing and this test should not rely on what came earlier.

The fix is to record `game.Output.Length` before `Host.Start()` and filter only the text after that point, using `Substring(before)`. Clearing the output would work too, but other assertions or helpers may read it, so taking an offset is less intrusive. The test should still require at least four clips and the `[1]` then `[0]` order, now counted from this run only.